When a world's level data has only its home board and no later levels, the game currently swaps in w1's home board as well, so the world loses its own board (for example, Forest's 7x7 layout). Each world should keep its own home board and use w1's levels only after it.

Right now CreateLevels picks one source array per world. It uses the world's own remote levels only when there is more than one entry, and otherwise it uses collection.w1. So a world whose data holds exactly one level, its home board, gets thrown away completely, and w1's level 0 takes its place. The fallback is meant to fill in missing progression levels, not to replace a board the data actually supplies.

I'll split the choice in two. The world's own array counts as "own" when it is non-null and non-empty, and w1 stands in only when the world is missing or empty. The progression "source" is own when it has more than one entry, and w1 otherwise. Index 0 comes from own, and every later index comes from source. The loop still runs over source.Length, so a single-board world ends up with w1's length. Level 0 is read from own, and own always has an element 0, so the read can't go out of range. A world with no data, or with an empty array, still gets all of w1, and level IDs keep following the index. The test should check that Forest, loaded as the second world, reports a 7x7 boardSize and then plays "LEVEL 1" normally.